When a scripted "select" or "toggle" command hits a control that can't be used, the error only says "dropdown" or "toggle" and not which control it was. Scripts with several dropdowns or toggles are then hard to debug. The error should name the actual object the command targeted.

Right now the command switch calls Find(words[1]) and then GetComponent<Dropdown>() or GetComponent<Toggle>() right there, passing only the component into Select or Toggle. Those handlers no longer know which object they came from, so they pass a fixed label ("dropdown" or "toggle") to CheckInteractable. Any failure report therefore loses the name the script used. I could read the name back off the component, which would probably work. But it is neater to pass the GameObject, as Click already does with Find's result, and do the component lookup inside the handler. Then go.name is ready for the message, and both call sites in the switch get simpler.

One edge case is a named object that has no Dropdown or Toggle. GetComponent then returns null, and I need to check how CheckInteractable treats a null component. If it reports a failure, the message will at least name the object now. The out-of-range check in Select still throws "no option " plus the index, and the value and isOn updates and Engine.Frame calls stay as they are. A test should run "select" and "toggle" against a non-interactable control with a known name and assert that the error mentions that name. It should also confirm that a working select and toggle still change the value.